The content identity signatures that the reader sync resolver emits (relative path and metadata triplet) are matched as if they could strongly identify a book. They are only weak evidence, so they can wrongly merge or link different books. Matching should treat them as non-authoritative hints.

In ReaderSyncContentResolver, the signatures for a reader book are built from the normalized readerBookId ("provider_relative_path", weight 60) and from the title/author/language triplet ("metadata_triplet", weight 10). Today LibraryContentSignatureInput takes only a kind, a value and a weight, so the identity service cannot tell a hint from a signature that really identifies the content. A path or a metadata triplet can collide across distinct books. I am adding a fourth, explicit boolean to the record. These two call sites pass false, which marks them as not strong.

I prefer an explicit field to inferring strength from the kind string or a weight threshold inside the identity service. Inference would be fragile and hidden. Other construction sites of LibraryContentSignatureInput probably need updating too. Hash-based signatures elsewhere would presumably pass true, and the identity service's matching logic has to honor the flag. A test should check that two books sharing only a relative path or a metadata triplet do not resolve to the same content identity.